Two settings don't survive a restart. The music volume chosen in Options is not applied when the game starts again. Comics the player has already seen play again after quitting and relaunching. Players expect both to persist across sessions, so the volumes and the seen-comics state should carry over.

When the audio manager starts, it creates its music AudioSource with loop on and never reads the profile. The saved MusicVolume and SoundVolume therefore have no effect until the player opens Options again. I'll read the active PlayerProfile from ProfileManager at that point and apply both values. The profile manager also appears to save only at particular moments, so state changed since the last save is probably lost on quit. Saving the active profile in OnApplicationQuit covers all of it with one hook, rather than adding a save after each thing that marks a comic as seen. The command-line host loop also needs to call UnityHost.Quit when its input ends, so that this hook runs there too.

To test this I need to relaunch over the same profile folder. I'll pull the reset logic out of the GameTest constructor into a Restart helper. It first asserts there are no host errors, then resets the host, clears PiratesPlayerProfile's _initialized flag and reruns the initialize-on-load methods. J25 sets the music slider to 0.25, closes Options, restarts, and checks the AudioSource volume. J21 presses Play, quits, restarts and presses Play again. It then expects to reach LevelMap within 1 second, probably because the comic is skipped once it has been seen.